The PageRank algorithm's weight-mode setting uses an enum type named rXtc. The name says nothing about what it controls, so anyone setting WeightMode cannot tell what the values mean. The public type should have a name that describes how PageRank spreads rank.

Right now the PageRank class keeps a private weightMode field of type rXtc, defaulting to rXtc.eXtt. It exposes this through the public WeightMode property, and the iteration loop branches on WeightMode == rXtc.cXtq to run a different weighting pass. The enum name is unclear and hides its purpose, which is choosing how rank is spread across edges. I want to rename the type to PageRankSpreading. That name ties it to the algorithm and describes what it governs. I am keeping the member names eXtt and cXtq for now so the change stays a pure type rename with no change in behaviour.

The default stays eXtt and the cXtq branch logic is untouched. Other files that declare the enum or set WeightMode probably need the same rename, and I still need to look for those. Anything serialized by type name would also need checking. A test should confirm the default is eXtt and that setting cXtq still takes the alternate weighting path with identical results.